In the pet aptitude item, the two places that build the progress label arguments spell out the full generic list type name inline. This makes those calls noisy and inconsistent with ordinary C# style. They should read cleanly, with the aptitude bar and label behaving exactly as they do now.

In `Pet_AptitudeItem`, both the current-value branch and the `IN_POLISH_NEW` branch call `SetLabelData(mAptitudeProLab, ...)` with a `System.Collections.Generic.List<object>` that is written out with its full namespace. The first passes `data.curValue` and `data.upperLimit`. The second passes `data.washValue` and `uppLimit`, where `uppLimit` picks `washUpperLimit` for a mutated pet. The long qualification adds nothing. It only makes these lines harder to scan next to the `mAptitudePro.SetValue` calls around them. I plan to shorten both to plain `List<object>` and leave the arguments, their order and the bar math untouched.

This only compiles if the file can resolve `List` through a `using System.Collections.Generic` directive. I expect the file already has one, since it is common in Unity view-model code, but I need to check the top of the file. If it is missing, I should add the using rather than keep the qualified names. I also need to make sure no other type named `List` is in scope that would shadow the generic one. There is no behavior change to test. A build, plus a quick look that both label texts still show value and limit, is enough.